When a column filter hides a record whose row detail is open, the detail stays open and is still shown for a row nobody can see. Applying a filter that hides such a record should close its detail, so no detail belongs to a hidden row.

In the filtering loop, a row that fails the filter has its Visible set to false and is added to filteredRows. Nothing else about the row changes, so a RowWithDetails with Collapsed false keeps its detail open. The detail then stays shown even though its record is gone from view. The fix belongs right at that point. When a row is hidden there and it is a RowWithDetails that is not collapsed, I set Collapsed to true. That goes through the row's own collapse path, which probably also tears down the shown detail, instead of touching the detail host directly. Rows that come back into view when a filter is removed stay collapsed; I don't reopen them.

The test sets a RowDetailProvider and binds Table(). It clicks the glyph on row 1 and checks that a detail is shown. Then it puts an Equals "fig" condition filter on column 1 and calls ApplyFilters. It asserts that row 1 is hidden, that it is Collapsed, and that Shown(g) is null.